The test for the fight-power-up activity page only checks that the page opens, requests its info, shows the reward tab and shows the rule text. Nothing checks that the ranking tab actually lists players. A regression could leave the ranking empty or wrongly filled without any test failing. The test should prove that a ranked player from the server reply appears in the ranking with the correct rank, name and fight power.

Right now the test serves a reply of SCGetFightCapacityActivityInfo with only myRank set to 3. It opens the page through UIFightPowerUpPage.OpenFightPowerUpPage and asserts that exactly one CSGetFightCapacityActivityInfo was sent. It then checks that the reward tab is present, taps "Tabs/3" and compares the rule label with the "fightPowerUp"/"ruleContent" text. Because rankInfo is empty, the ranking view is never exercised. The fix is to make the served reply carry a real entry: one PlayerRankItem with rank 5, number 120 and a PlayerSimpleInfo with a nickname. I also set myRank to 5 so the reply agrees with itself. I'll correct the comment on the open call as well, so it names the town's activity button.

After the rule check, the test taps "Tabs/1", which is probably the ranking tab. The rows may be built asynchronously, so I wait with RunUntil until a UIFpuRankCell appears rather than asserting right away. I then compare the row's m_rank, m_playerName and m_fightPower texts with "5", "Wanderer" and "120" in a single array assertion, so a failure shows all three fields together. That pins down that rank and fight power come through as plain numbers and the name comes from playerInfo.nickName. No production code needs to change for this.